The validator has accumulated small pieces of needless verbosity: a multi-line lambda for the assembly cache loader, throwaway local variables used once, and explicit casts where a typed declaration or generic call would do. Tidy these so the code reads more directly, with no change in behaviour.

In UnitValidationContext the assemblyCache field builds its CachedFactory with a block lambda that creates a CecilLoader(false) into a local and then returns loader.LoadAssemblyFile(parameter). The local adds nothing. An expression lambda calling LoadAssemblyFile on a freshly built CecilLoader(false) does the same work, with a new loader per cache miss as before. The other arguments, 4 and TimeSpan.FromMinutes(5), stay the same, so caching behaviour is unchanged. I considered sharing one loader across calls, but that would change how loading behaves, and this cleanup is meant to change nothing.

The same kind of tidying belongs in the related spots. Locals such as filesArray, referencesArray, unit and majorArguments can be inlined. The cast on CSharpProjectContent becomes a typed declaration. The untyped Annotation(typeof(ISharedElement)) cast becomes the generic Annotation<ISharedElement>() call, which returns null the same way on a missing annotation. Existing validation tests should keep passing unchanged. Nothing new needs pinning down beyond confirming that assemblies still load through the cache.